The message window can take typing, undo and read a file, but "Save As" does not reliably let the user name a file and write the message out. It should open the file browser with a default name, accept the name the user enters, save the window's text there, and report success. Users need to keep what they compose, and the existing test, which only covers typing, undo and reading, should also cover saving.

The system dialog factory only builds dialogs that have a public (IMainWindow, bool) constructor. Windows-form dialogs in the same assembly are skipped, so an interface that only a form implements gets default(T), which is null. That probably leaves the message window's SaveFileAs without a usable file browser. I will keep the (IMainWindow, bool) path first, so an atom page dialog still wins wherever one implements the interface. After it, I will fall back to a map of form dialogs built with no arguments. I will also add a file browser class over the Windows open, save and folder dialogs. The factory test also has to change: ISpeechStyleEditor now comes back as a form, and the null case needs an interface that nothing implements.

For the test, I extend the existing message window test instead of writing a new one, because by that point the window already holds text, including "I see a dog". SaveFileAs is modal, so I start a Windows Forms timer before calling it; its ticks keep running inside the modal loop. On each tick it searches Application.OpenForms recursively for a ComboBox showing the default name "File1.txt" and a button whose text is "Save" once any ampersand is stripped. It then stops itself so it does not fire again, sets the full path and clicks the button. The test pins down that SaveFileAs returns true and that the saved file contains "I see a dog".